The fire-hydrant and fire-station query test presses the query buttons on a thread-pool thread so that it can give up after 30 seconds. That means the form's controls, and probably the AutoCAD COM objects behind them, are used from a thread other than the one that created them. A query that times out also keeps running in the background. The clicks should happen on the test's own thread, and a query that hangs must still fail the test after 30 seconds.

At present the test wraps each `PerformClick` in `Task.Run` and asserts that `Wait(TimeSpan.FromSeconds(30))` returns true. The timeout works, but the button handler then runs on a pool thread. It fills `lstviewPassPoint` and `listView1`, and probably calls into AutoCAD interop, from outside the thread that owns the form. That is cross-thread WinForms access, and COM calls may cross apartments. It can throw or misbehave in ways unrelated to the query itself. When the wait does time out, the task is not stopped. It keeps touching the form after the failed assertion ends the test before `xfs.Close()`.

I want the click to run on the test thread, with a watchdog instead of a worker. A small helper takes the control name, starts a one-shot `System.Threading.Timer` for 30000 ms, and clicks the button. If the click returns, it sets a flag. If the timer fires before the flag is set, it calls `Abort` on the captured test thread. The helper then catches `ThreadAbortException`, calls `Thread.ResetAbort()` so the test can go on to fail its assertion, and returns the flag. The `using` block disposes the timer so it cannot fire later. This relies on `Thread.Abort`, which is probably fine on the .NET Framework this test targets but needs a check. The abort also cannot take effect while the thread is blocked inside native or COM code, so it only interrupts managed code. A narrow race remains between the flag being set and the timer being disposed. The assertions on the list contents and the two button names stay the same, and `System.Threading.Tasks` is no longer needed.